The AR light estimation test builds its console command by concatenating floats. On a machine whose culture uses a comma as decimal separator, the command comes out malformed. The test should pass regardless of system locale. Both AR tests should also fail if any errors get logged while they run.

Right now the arlight test builds "arlight " plus estimate.r, g and b through ordinary string concatenation. That goes through the current culture's float formatting, so on a German or French system 0.8 becomes "0,8". The command parser then probably fails to read it or misreads the values. The test then asserts RenderSettings.ambientLight and arLight.color against values that were never applied, which makes it locale-dependent and flaky across developer machines. I'll format with System.FormattableString.Invariant over an interpolated string, which fixes the decimal point to a period without changing how the command reads. I'm keeping it this way rather than calling ToString(CultureInfo.InvariantCulture) three times.

Silent failures are the deeper worry. A parse error might only be logged, so I'm adding assertNoErrors() at the end of this test and of the orientation test. Any logged error during the command sequence then fails the test. That probably relies on the existing GameTest helper, which is worth confirming.